The provider-search and coupon screens identify the two affiliations, health and TDConsentido card, by bare numbers (7 and 4) scattered across several view models. The searches send them to the service, the results are tagged with them, and later screens compare against them to pick texts and icons. One view model passes the sort flag in a local called "afiliacion", which reads as if the affiliation were sent twice, and some locals have cryptic or misspelled names. Please make affiliation ids readable and defined in one place, and fix the misleading names. Behaviour must not change: the same values must go to the service.

In this view model the manual search calls BuscaProveedoresManual with the literal 7 as its affiliation argument, alongside the membership id and BanOrdena. The keyword search calls BuscaProveedoresPalabra with 7 too. Both then build a BusquedaDTO with Afiliacion = 7 before navigating to "resultados_busqueda". The card search view model does the same with 4. The results view model checks Afiliacion == 7 to choose "BUSCADOR SALUD" over the TDConsentido texts, and the coupon view models check idAfiliacion == 4 to choose the card icon and the flag sent to the coupon services. The meaning lives only in comments such as "7 is the affiliation id sent with every search in this view model", so a reader has to infer it.

The problem is not a wrong value. It is that the same two magic numbers have to agree across producers and consumers. A search tags its results with a number, and the results screen compares against that number. A typo in one place would silently send health results down the TDConsentido text path. I want named values, AFILIACION_MEDICA for 7 and AFILIACION_TDC for 4, under Constants.Numbers, which these view models can already reach. Then every site reads the same symbol. I prefer this to an enum. The service methods and BusquedaDTO.Afiliacion take plain numeric parameters, and an enum would need casts at every call and in the comparisons. Named numeric constants drop in without touching signatures.

While I am in these files I am also fixing the names that mislead. In the card search view model a byte local called afiliacion holds 1 and is passed in the BanOrdena position, while the real affiliation 4 sits in an earlier argument. Renaming it banOrdena, and rewording its comment, makes clear that it is the sort flag. The coupon-detail call passes a literal 2 where the application id goes, and App.idAplicacion is the named source for that. The catalogue locals ca and aregloEstados become catalogos and arregloEstados, and here _especialidades becomes especialidades. These are pure renames inside one method each.

The main edge case is the constant's type. BusquedaDTO.Afiliacion, SucursalActual.Afiliacion and the idAfiliacion parameters may differ in width. The constants should probably be int so that the == comparisons and idAfiliacion.Equals(...) still pick the numeric overload and compare by value. If a call site needs a byte, the implicit conversion from a constant expression in range still works. The 1/0 flag derived from the TDC comparison must stay exactly as it is.

Other sites need the same treatment: the featured-coupon view model that loads affiliations per type, the health-only coupon loader, the coupon-detail view model and the results view model. There may be more literal 7s and 4s elsewhere in the project that still need a look. Some stale comments still say "affiliation 4" or "affiliation 7". They remain true, so they can stay.

A test should pin the observable contract. The health manual and keyword searches send 7 and tag results with 7. The card searches send 4, the manual one with sort flag 1, and tag with 4. A BusquedaDTO tagged 7 yields the health texts and any other value the TDConsentido texts. A branch with affiliation 4 sends coupon flag 1 and gets the TDC icon.